A measurement value list holding a string value whose text is null, or holding a null entry, should come back intact after being serialized to JSON with Newtonsoft and read back. The entry types and order must be preserved: the null-text string value, the null slot, and an integer value. Values stored or passed between components must not be lost or fail to deserialize in these cases. A regression test should cover this.

The measurement value types live in the streams event values namespace. The list holds polymorphic entries, StringMeasurementValue and IntegerMeasurementValue, in a Values collection. Only a test is changing, so the point is to pin down the current round-trip behaviour. The risky spots are a string value with null text and a null element in the list. The serializer probably writes a type discriminator, and on the way back it could throw, drop the entry, or turn null text into an empty string. I still need to check how the list's converter deals with these before trusting that it passes.

The test goes in ContractRulesTests. It builds a list with a null-text string value, a null entry and the integer 3, then serializes and deserializes it with JsonConvert. It asserts three things: the first entry is still a StringMeasurementValue with a null Value, the second slot is still null, and the third is an IntegerMeasurementValue equal to 3. Checking the exact type at each position catches a dropped element or a shifted index, not only a wrong value. It needs Newtonsoft.Json and the two streams namespaces imported. No other file needs to change.